The wizard base view model spells its navigation members "Navigte" instead of "Navigate". This covers the back/next labels, visibilities and actions, plus the CanNavigte guards. The misspelling spreads into every step view model and makes the code harder to search and read. Correct the spelling everywhere without changing what the wizard does.

Today the base view model exposes properties such as NavigteNextAction, NavigteBackAction, NavigteNextVisibility and NavigteBackLabel, with matching backing fields. The action setters also raise change notifications for CanNavigteNext and CanNavigteBack. The offline step view model sets these in ShowSelectOfflineAction and ShowSelectKesy to hide the buttons, relabel them, and wire the back and next handlers. The same is true of the activation, rehost and update view models. Renaming only the base class would break all of them, so every caller has to be renamed in the same pass. A forwarding alias for the old spelling would only keep the typo alive.

The subtle part is Caliburn.Micro's naming conventions. The Can-prefixed guards and the button methods bind by name, and so do any XAML elements named after these properties. Those view names and the NavigateNext/NavigateBack methods probably still need a look so the bindings don't silently stop working. A check should confirm the buttons still show, hide and enable on each wizard step.